Faxing a printed page has no test. A member's printout opens the fax window with the file attached, and sending it should do three things. The page should be uploaded into the fax FTP folder under the name that the fax list's attachment field points to. The fax list should show the job as in progress. Cancelling it from the list should report the cancellation and show it as cancelled. Without a check, a broken upload path or a broken cancel could go unnoticed, and a fax would go out with no page or could not be stopped. A test should cover this whole path.

The message tests already cover sending, automatic message kinds, coupons and similar paths. They use an Answers helper that records dialog texts, an OpenMessages helper that opens the message window, and a WaitList helper that pumps until the list view refreshes. The coupon test ends by disposing the message window's parent form. The fax side of the message window, with frmFaxSend, the tabFaxList tab, lvSmsFaxList and btnFaxCancel, has no test, so I am adding one to this class and listing it in the header comment under issue 44.

The fax page has to land somewhere a test can inspect. OnlineCommunityTests.LocalFtp already gives a local FTP server with a Root folder, and VARS_FTP holds the fax set's host and port separately from the main set. Rather than start a second server, I point FtpHostnameFax and FtpPortFax at the main host and port, on the assumption that the two sets are the same server, as start.sh's two sets probably are. I create the page as a small bitmap saved as a PNG in the FTP root. I then open frmFaxSend directly with the file path. That is how a member's printout opens it, and it avoids going through the print path. I click btnOk and expect the dialog text "팩스 전송이 완료되었습니다".

Next I switch to the fax list tab and poll for up to 15 seconds until a row appears whose subject column, subitem 4, holds the tagged "견적서" title. Matching on strTag keeps the test from catching rows left by earlier runs. The row's Tag carries the record. I read TR_DOCNAME from it through RiverControl.RcCode.fnCtype, then assert that the file exists under the FTP root's "ftp" folder plus FtpWorkDirFax plus that name. That ties the uploaded file to the exact name the list reports, which is the real contract: the document the gateway will fetch must exist. How the local server maps its root onto the "ftp" subfolder still needs a look, so I pass the document name as the assertion message to make a failure readable. The status column, subitem 5, must read "전송중".

For the cancel step I select the row, click btnFaxCancel, and expect "1건의 예약 팩스가 취소되었습니다". Because the list reloads asynchronously, the row may briefly be missing. I therefore look it up again each time through a function, use a null-conditional in the loop condition, and poll until the status reads "취소" or 15 seconds pass before asserting.

Cleanup matters. The fax window is disposed after sending and the message window's parent form at the end. The fax host and port are set inside the Using block for the local server. Whether other tests rely on the old fax values still needs checking. If they do, the values should be restored afterwards.